The mission map's stage icons (the mini one-time icon and the big round icon) start out in a layout that differs from the editor's. The friend parts and the player icon are not under their intended parent containers, and the overlapping-friends group is visible at the start. Icons should start from the editor layout so that friend and player markers position and toggle correctly.

Right now LayOutStageIcons loads the StageIconMini and StageIconBig prefabs and only calls ResetInitialStatus on each, so it records whatever hierarchy the prefab has as the first state. In that hierarchy, friendIcon, friendButton and OverlapFriendIcons sit directly under the icon root instead of under FriendParent, and playerIcon sits outside PlayerParent. Any code that moves or hides the parent containers therefore does not carry those parts with it. OverlapFriendIcons is also active from the start.

I can treat both prefabs the same way through IStageIcon, so I'll loop over them instead of duplicating the steps. For each icon I reparent the three friend parts under FriendParent and playerIcon under PlayerParent, with worldPositionStays false. Then I deactivate FriendParent/OverlapFriendIcons, and only after that call ResetInitialStatus so the recorded state includes the fix. The Find calls assume these children exist on both prefabs, so that needs checking. A test should check that the icons spawned on the map (the StageIconMini(Clone) and StageIconBig(Clone) objects) have these parts under their parents and the overlap group hidden.